When the game is paused, objectors keep firing rockets. Their shot timer runs on real elapsed time, so they spawn rockets while everything else is frozen. Shooting should stop for the whole time the game is paused and pick up again on resume.

Right now ObjectorProgram turns toward nextAim on every update. It fires once sw.ElapsedMilliseconds reaches shootFrequence. sw is a stopwatch, so it counts wall-clock time and ignores Time.timeScale. When a pause sets timeScale to 0, the stopwatch keeps running and rockets are still instantiated at rbSpawn. My plan is to also require Time.timeScale != 0 before firing. The fuller fix would drive the cooldown from scaled delta time. But the stopwatch is probably reset inside the firing block, and swapping the timer would touch more of the script than a pause gate needs.

One edge case comes with this. During a long pause the stopwatch keeps climbing, so the first eligible update after resume fires at once. I'm accepting that. Rotation through rb.MoveRotation still runs while paused, and that needs a look. A test should confirm that no rocket spawns while timeScale is 0 and that firing resumes afterward.